Some names in the bootstrap and network avatar code are misleading. A local called `renderingObject` holds the `RenderingService` component, not a GameObject. The avatar's health constant is named "huge" although it is simply full health. The repeated literal 100f duplicates that constant. I want names that say what things are, so readers don't misjudge the values.

In the bootstrap, `CreateRoot("Rendering", appRoot).gameObject.AddComponent<RenderingService>()` returns the component. That value is then stored in a local named `renderingObject`, which suggests a GameObject. It is configured with `_materials`, and the same local feeds `AppServices.Rendering`. I'll rename it to `rendering` to match the property it fills. It is a purely local rename, so nothing outside the method needs to change, and the two uses are the only references to update.

The avatar code has the same kind of issue. `HugeHealth` is 100f and is passed to `Target.Configure`. Meanwhile the health fraction is computed as `health / 100f` in two places. Those two places must stay in sync with the constant, so I'll rename the constant to `FullHealth` and divide by it in both spots. The local `pose2` also becomes `avatarPose`. The behaviour doesn't change, so the tests only need to confirm that everything still compiles and that a server health of 50 still shows as 0.5.